When a single month is picked in the GSTR-1 screen, February of a financial year must give the whole of that February in the right calendar year, from the 1st through the 29th in a leap year and through the 28th otherwise. Otherwise leap-day sales drop out of the return or the period lands in the wrong year.

GSTR1ViewModelHelper.SelectSingleMonth takes a financial-year label such as "2023-24" and a month name, and gives back from and to dates. February belongs to the second calendar year of the label. The probable fault is that the helper judges the leap year, or builds the date, from the first year, or fixes February's length, so 2023-24 misses 29 February 2024. I still need to read how the helper parses the label and works out the month's end before I change anything. Working out the end date from the calendar year the month actually falls in covers every month the same way. A special case for February alone would not.

The test should pin two cases on the same helper instance. "2023-24" February must be 1 to 29 February 2024. "2024-25" February must be 1 to 28 February 2025, so a fix that always gives 29 days also fails. I compare only the Date parts, because the helper may return end-of-day times. The test needs the TelveVex.GSTR1 namespace imported. It sits beside the existing GSTR-3B tests and does not need their server fixture.